The row lookup in testSkriptaZaEvent reads the parent's name through a long, redundant chain of property accesses. This is part of a wider cleanup of noise in the game scripts. The lookup should read plainly and work exactly as it does now.

Today the handler works out the row by comparing the parent's name with "0" through "4", and any other name leaves r at 0. It reaches that name through transform.parent.gameObject.transform.name, which goes from the parent transform to its GameObject and straight back to the same transform. The round trip adds nothing. transform.parent.name gives the same string, because a Component's name is its GameObject's name. I'm only shortening the expression. The five comparisons, the default of 0 and the boxed [row, position] payload sent to the camera all stay as they are.

I could collapse the chain into a parse or a lookup, but that would change how unexpected names behave, so I'm leaving it. A parent named "5", or anything non-numeric, must still give row 0. The companion cleanups are the same kind of change: dropping redundant casts and temporaries and renaming nripiob. A test should confirm that each parent name from "0" to "4" gives the matching row and that any other name gives 0.